QS DIN rail panels with ten or more modules of one kind get the wrong counts when their model number is read back. The model number is built by writing each count in full followed by its abbreviation (for example "12D"), but the reader only picks up one character, so "12D" comes back as 2. That makes the panel description wrong. Separately, building the description throws when there is no comma separator in the text to trim. Counts of any size should round-trip through the model number, and the description should build without throwing in that case.

Today, when the description is built from a model number, each compatible model is found at some `index` in `modelNumber`. For QS control modules and ESN/DPM modules, the count is read with `Int32.Parse(modelNumber.Substring(index, 1))`. The comment next to that call says it reads exactly one character, and the writer near the end of the file has a matching comment. But the writer does `dpmComponents[key].ToString() + key`, which writes every digit. So a count of 12 is written as "12" and read back as 2. The model number is fine. The reader is what is wrong.

I'll keep `index` as the position of the last digit and walk backwards while the preceding character is a digit, stopping at the start of the string, then parse the whole run. A small static helper called from both the control and DPM branches keeps them the same. I'm not changing the writer to zero-pad or to add a delimiter, because that would change the model numbers that already exist. Reading backwards from the known anchor also leaves the lookup that finds `index` as it is. One risk needs a check: if a digit comes right before the count with no separator, for example an abbreviation that ends in a digit, or a prefix that runs straight into the first count, the walk would take that digit as part of the count. Entries usually follow a letter abbreviation or `ModelSeparator`, so this is probably fine, but I'll confirm against the real abbreviations. I'll also update the writer's comment to say the reader takes all the digits.

The second problem is in the sentence generator. It calls `LastIndexOf(CommaSeparator)` and then `Remove(lastIndex, 2)` without checking the result. When there is no separator the result is -1, and `StringBuilder.Remove` throws. I'll only call `Remove` when the index is not negative. The second `LastIndexOf` and the `Replace` that limits itself to the two characters at `lastIndex` come after this. I need to look at how they behave when that second search also returns -1.

Tests should check that a model number with a multi-digit count, such as "12D", produces 12 for both the control and DPM dictionaries. They should also check that single-digit counts still parse the same as before, that a count at the very start of the string parses correctly, and that building the description with no comma separator in it does not throw.